The grid-field builders in the client get their column-header text through a `Lang.Get_String(...)` lookup that sits outside the client project, while other client code, such as the document module controller, reads the client's own `Properties.Resources` strings. Header text therefore comes from two places and can drift apart. I want every grid-column header in these builders to resolve from the client project's own resources, by the same keys as today. The columns, their order, read-only flags, sorting and visibility must stay exactly as they are now.

Today this builder creates its column lists for product interfaces, function details and configuration items. Each header is a call to `Lang.Get_String` with a key such as "Gridheader_Name", "Gridheader_Description", "Gridheader_SequenceNumber", "Gridheader_TagId" or "Gridheader_Source". `Lang` is not declared in the file, so it probably resolves through the `using CustomLocalization;` import. The document module controller goes the other way and reads typed properties like `Resources.TypicalManager.Caption_Attributes`. The header strings end up split between a shared localization helper and the client's resource class.

I want all of it to point at `Fentavex.TypicalManager.Client.Properties.Resources`. The least invasive way is a using alias named `Lang` for that class, so every call site keeps its shape and only the method name changes to `GetString`. In the controller I alias `Resources` to the same class and drop the `.TypicalManager` segment. A string-keyed `GetString` on the resources class needs a look in the designer or partial file to confirm it exists and goes through the class's ResourceManager and current culture. I could switch each call to a typed property like `Resources.Gridheader_Name` instead, and the controller already does that. But the builders pass keys as strings everywhere. Keeping a keyed lookup means a single mechanical rename across several builder files, with no risk of mistyping a property name.

One thing needs care. The other builder's comment says its ReadOnly toggling finds configuration columns by comparing header text. Changing a resource string, or letting two columns share a header, changes which columns become editable. So every key must resolve to the same text as before. "GridHeaderConfigurations" in particular has to be present in the client resources with the same value. A missing key would probably give back null or the key itself, and that would quietly break the match. The same goes for keys like "Gridheader_ModuleFunction" and "GridheaderIoLinkModule" in the module builder. I need to check that each key used in the builders is present in the client resource file and every satellite culture.

The `using CustomLocalization;` line stays in this file for now. If nothing else here uses that namespace, I can remove it later. I'll leave it until I'm sure no other symbol depends on it, and I'll make sure the new `Lang` alias doesn't clash with a `Lang` type imported from there. The remaining builders and controllers that call `Lang.Get_String` need the same alias and rename. Otherwise the old helper keeps serving part of the UI.

The column logic itself doesn't change. The product-interface list still ends with the Enabled checkbox in the editable view and with a hidden, ascending SequenceNumber in the read-only view, so both modes have five columns. The function-detail list still appends a hidden TagId for every type except `ProjectProductType.Sub`. The configuration-item list still adds Value, using `ValueAsText` with `HandleEditControlManually`, and Source only in read-only mode, and always finishes with the hidden SequenceNumber.

A test should build each list in both modes and compare every header to the matching `Resources` value under a non-default culture, so I know the lookup follows the UI culture. It should also pin down the column counts and field names, the TagId omission for Sub, the hidden ascending SequenceNumber, and the configuration-column header match that the other builder relies on for its ReadOnly switching. A separate check that every key used across the builders returns a non-empty string from the client resources would catch any key that didn't make the move.